The binding check over the parts' XAML reads every path against the view's view model, but a grid column's binding names a property of the grid's row, not of the view model. Those paths are never verified today, so a column bound to a property that the row class lacks goes unnoticed until the screen shows an empty column. I want column bindings checked against the row type of the grid's ItemsSource. I also want the check to cover the parts it does not yet list (AutoLog, MarineMaintenance, Purchasing, AccountMaintenance), with room to excuse known bindings that no class of the program holds.

Today the checker walks each view's elements with a context: the list of view model types the program gives the view. `Fault` reports a path when no type in that context `Has` it. A grid's ItemsSource is checked that way, which is right. Its columns are not. Their DataMemberBinding, Binding and DisplayMemberBinding paths resolve against each row, and I need to check whether the plain recursion into children checks them at all. Either way, nothing tests them against the row class, and that is where most grid binding mistakes would sit.

To get the row type I have to follow the ItemsSource path from each context type. I'll split it on dots and resolve each step to a public getter's property type. I return null on an indexer step rather than guess. The last step gives a collection type. Its element is an array's element type, the single generic argument of a generic instance, or, for a class like a custom collection deriving from `ObservableCollection<Row>`, the single generic argument of the first generic base. The awkward case is view models whose collection property is declared on a generic base, such as `ObservableCollection<T>` on a `ListViewModel<T>`. The property's element type there is a generic parameter. So while I walk up the bases I carry a map from parameter name to the argument the derived class supplied, and I substitute through nested generic instances. Without that, every such grid would resolve to `T` and be skipped.

I'd rather skip than report when I can't be sure. If any context type yields no row type, I check nothing for that grid. The same goes for a row type that is an interface or System.Object, since its real members live on implementations I can't pick. I also skip an ItemsSource of ".", and column paths that are empty, ".", or start with "(" (attached or parenthesised property paths). The alternative was to resolve interfaces to their implementers, but that invites false faults, and the point is a check that only fails on real mistakes. When I do check, I pass all the rows as the context to `Fault`. That way a column passes if any of the possible row types has the property, the same "any" rule the view model check uses.

Columns are the children of a property element whose local name ends in ".Columns". That covers RadGridView.Columns, DataGrid.Columns and similar without hard-coding a control. I read the column attributes by local name so the namespace prefix doesn't matter.

Some parts are not yet in the theory's data: 002 AutoLog, 017 MarineMaintenance, 030 Purchasing and 033 AccountMaintenance. I'm adding them so the check covers them too. Some views may bind to members that no class of the program defines, probably left over from elsewhere. For those I'm adding an exception set keyed by the file path, normalised to forward slashes, plus a space and the path. `Fault` consults it before reporting. It starts empty, and entries go in only for bindings confirmed to have no holder. The summary comment also needs a line saying column paths are read against the row type.

The test is the existing theory itself. Each listed part should pass with column bindings now checked. A column misnamed against its row type should produce a fault that cites the file, the column's line and the row type's full name. Grids bound to collections declared through a generic base should resolve to the concrete row type rather than being silently skipped.